The upgrade and spawn tests in this file are fragile. Every upgrade test repeats the same long setup line that turns off shared upgrades and caps. The max-upgrades test binds a hotkey and never unbinds it, so the binding can leak into later tests. The clear-spawns test deletes the drone by binding Rules.DeleteKey and pressing it, which relies on a hotkey path that no longer runs every frame. The delete-button test also needs an index to find its button. I want each test to stand alone, leave no global key bindings behind, and test deleting through the visible SPAWN-tab button, including its message.

Today each upgrade test (J43_GiveAndClearUpgrades, J43_MaxUpgradesKey, J44_TeamUpgradesAndExclusions, J45_CapPerUpgrade) opens with the same sequence: H.NewWorld, then Rules.SharedUpgrades off, Cfg.UpgradeCapsEnabled off and Rules.UpgradeCap set to 0. It is easy to get wrong when the meaning of "a plain upgrade level" changes. I will move it into one small static helper and name it for what it sets up: a level where upgrades are neither shared nor capped. J45 still adds its own Cfg.SetLimit("Health", 0) after that call, because only that test needs the limit.

These config values are static and are not reset between tests. J43_MaxUpgradesKey sets Cfg.MaxUpgradesKey to KeyCode.U and leaves it there. Any later test that presses U, or any frame where the key poll sees U, would give out upgrades nobody asked for. The test should put the key back to KeyCode.None when it finishes. A try/finally would be more thorough, but these tests assert inline, and I only need to restore the key on the path where the test passes. The harness now also builds a fresh HostMenu per test, but that clears only menu state, not config bindings. So the reset still has to happen in the test.

J55 currently binds Rules.DeleteKey to Delete and calls H.Key(KeyCode.Delete) to remove the drone. The rules tick that polled those keys is being taken out of the per-frame loop. The fly/noclip key test is going away too, and the guest key test no longer expects the fly key to do anything. So the keypress route is not something this test should lean on. The clear-spawns half of the test stays as it is. The second half will point PhysGrabber.instance.currentlyLookingAtPhysGrabObject at the drone battery, click "Delete what I'm looking at", and then assert that the drone is gone and that the screen shows "Deleted Item Drone Battery". Checking the message pins down the feedback the user sees, not just the side effect. I am renaming the test to J55_ClearSpawnsAndDeleteLookedAt to say what it now covers, with a short note that the delete key is exercised in StartTests instead. I still need to confirm that the StartTests coverage exists and that the click works from the SPAWN tab, which the test is already on.

The later test that checks "Look at an item first." clicks the same button with an index of 1. That suggests it used to pick the second of two matching labels, probably because stale menu state from an earlier test left a duplicate on screen. With a fresh menu per test there should be only one match. I will drop the index so the test fails loudly if a duplicate ever appears again. If the click then misses, that is a real layout problem worth looking at, not something to hide with an index.

Edge cases: the drone lookup uses Single, so it relies on there being exactly one ItemBattery without an ItemGun in the new world. That holds as long as the Bat spawn and clear do not add or leave batteries. The "That is a player - not deleted." check still calls Spawner.DeleteLookedAt directly, so the player guard stays covered.

What the tests should pin down: upgrade tests start from an uncapped, unshared state through one helper. The max-upgrades key sets the levels to 4 and is unbound afterwards. Deleting through the menu removes the looked-at object and reports it by name. The empty-target message appears without needing an index.